Several names across the K9 code misstate what they hold. A property that reads like a field checks whether the officer's body search is running. There are numbered leftovers such as `last2` and `smell2`. A parsed officer id is called `slot`, and an officer parameter is called `officerGO`. Rename them so the names say what they mean, with no change in behaviour.

In the controller, `_currentSearchTargetIsActive` is an expression-bodied property. It returns true when `Officer`, its `BodySearchBehaviour` and that behaviour's `Active` flag are all set. The underscore and camel case make it look like a backing field. The words "current search target" also suggest it tracks the pursuit target, which it does not. It only reports whether the officer's body search is active. I'm renaming it to a PascalCase name that says exactly that, and updating its one use in the search-observation branch. That branch sets `_searchObservedActive` or calls `HandleSearchComplete`. In the cooldown check, `last2` becomes `lastSearch`, since it holds the time of the last search for that pursuit id.

The same clean-up goes through the other files. `officerGO` becomes `officer`, because it is a `PoliceOfficer` and not a GameObject. `smell2` becomes `smell`. In both network message parsers, `slot` becomes `officerId`, since the value is assigned to `OfficerId`. None of these names is public API except the `Initialize` parameter. Callers that pass it by name would need a check. Behaviour must not change. Existing tests of search start, completion and message parsing should still pass unchanged.